The gameplay tests for ObmeVia have no shared way to begin a round. Each test that needs to play a level would have to walk the menus itself and wait for the game to settle. Tests need one reliable way to open a chosen level from the level select and get its running scene. That keeps the tests short and consistent.

The test driver can already return to the main menu with ToMainMenu, press keys and step frames, and read private fields through Get. It can also report the current screen by controller name. Nothing goes further into the single-player flow. I add a Scene accessor that reads the game's private "gameScene" field. I also add a StartLevel(level) helper. It goes to the main menu, presses A, and checks that the screen is SinglePlayerMenuController. It then presses Down once per level and presses A again. It asserts that the screen is GameplayController and that Game.ActiveMapIndex equals the level asked for.

The selection only moves onto a level whose predecessor has a record, so callers must add that record first. Asserting the map index catches a press that did not move the selection. The physics thread skips its first ten signals, so I step 12 frames before returning the scene. That way tests that move the ball or read gravity see a live simulation. Tests should pin down that level 0 opens with no record and that level 1 opens once level01 has one.